The PDF PGDAS repository and its interface misspell "Periodo" as "Perido" in the methods that query by apuração and vencimento period. The names should be spelled correctly so callers find and read them naturally. The CT-e repositories have similar naming mismatches and could be tidied in the same pass.

Right now the repository implements ObterPorPeridoApuracao and ObterPorPeridoVencimento. Each takes a start and end DateTime and returns PdfPGDas records from _context.PdfsIdentificacao without tracking. The interface declares both under the same misspelling. This is only a typo, and it makes the methods hard to discover and easy to mistype, so I'm renaming both to ObterPorPeriodo… in the interface and in the implementation together. The query bodies stay as they are. Because I'm changing the names and not adding overloads, every caller has to be updated. I still need to search the services and controllers for the old names. Nothing is reflection-based that I know of, but it deserves a quick grep.

While I'm here I'm cleaning up the CT-e repositories, where parameters are called nfeResumida(s) even though the types are CteResumido or CteResumidoSaida. I'm also renaming QtdeNfeSaidaPorEmpresa to QtdeCteSaidaPorEmpresa, which means its callers change too, and dropping the doc-comment notes that only existed to explain the mismatch. No behaviour changes. The test to rely on is simply that the solution builds and the existing period-query tests still pass under the new names.